The program's assembly needs to build and load cleanly so the new test projects can reach its modules by reflection. The supplier-account reading module carries a private number-formatting helper that is probably unused, or clashes with the same name in another part of the module. Remove it without changing behaviour.

ValoreNumerico converts a value to Decimal using the current culture. It then writes it back with the invariant culture, so "12,5" under an Italian culture reaches the SQL text as "12.5". It is Private to funzioni_leggi_conto_fornitori, which is a Partial Module. A Private member there is visible to every part of that module, and a second definition with the same signature in another part would stop the build. I still need to search the whole project to confirm which case holds: either another part already defines it, or nothing calls it.

If callers exist and no other definition does, deleting it breaks the build. That would call for moving it, not deleting it. So the search decides the approach. If another part does define it, I should check that its culture handling is the same, so callers keep the point separator. Otherwise a different definition would silently change the SQL text. The reflection tests load the program's assembly, so at minimum they must load it and run. Any test of amount formatting should assert that a comma-decimal input still produces a point in the query.